Uploaded photos sometimes come out corrupted or larger than expected. When the cache directory already holds a file with the same name from an earlier pick, writing the new image over it leaves leftover bytes from the old file at the end. The copied and resized images should match exactly what was just picked and compressed. The streams and web client used during the upload should also be released reliably.

Right now the picked photo is copied into FileSystem.CacheDirectory under fr.FileName, and the resized JPEG goes to "resized_" plus that name. Both writes go through System.IO.File.OpenWrite. OpenWrite opens an existing file without truncating it. If a longer file from an earlier pick with the same name is already there, the new bytes overwrite only the start and the old tail stays behind. The JPEG then carries trailing junk, the "AFTER compression" size logged from FileInfo is wrong, and the upload sends that inflated file. File.Create truncates or creates the file, which is what I need for both writes. I'd rather do that than delete the file first, because it is one call and avoids a separate existence check. Separately, the stream from AsJPGStreamAsync and the WebClient are never disposed. I'll use using declarations, so both live until the end of the enclosing scope and are then disposed.

The chat page has the same copy, resize and upload sequence, so it needs the same changes: File.Create for both writes and using on the resized stream and its WebClient. A test should pick a large image, then a smaller one with the same file name, and check that the cached and resized files have exactly the length of the new content.